The airline invoice test follows an invoice through to the report and then to voiding it, but nothing checks that the invoice can be emailed. Users send invoices to agencies by mail as a PDF attachment, through an SMTP server that may require STARTTLS. The test should cover this path. It should check that sending the invoice to an address typed on the form delivers exactly one message to that recipient, and that the message carries the invoice's PDF under its own name.

Today the airline invoice test saves an invoice and asserts the stored row and the report rows. It then moves on to picking the invoice from DataGridView2 and voiding it. The send-email button on the form is never pressed, so that path has no coverage. The form probably reads its SMTP settings from EmailCommunication under the 'Airline Invoice' key and enables SSL, which is why a plain SMTP peer would not be enough. To handle that, I'm giving SmtpPeer an optional certificate. With a certificate it advertises STARTTLS and upgrades the stream. I'm also adding a SelfSignedCertificate helper that shells out to openssl and produces a PFX that Mono can load. Existing callers keep constructing the peer without arguments, so they are unaffected.

In the test I insert the EmailCommunication row pointing at 127.0.0.1 and the peer's port, then set TextBoxEmailTo and click ButtonSendEmail. The self-signed certificate would fail validation, so I set ServicePointManager.ServerCertificateValidationCallback to accept everything for the duration of the click. I reset it to Nothing right afterwards so other tests aren't affected by a global callback. The assertions pin down three things: there is exactly one message, its single recipient is "<sky@example.org>", and its data mentions "Invoice <number>.pdf". I check the attachment name rather than decoding the PDF body, which keeps the test robust. The existing void steps continue after the Using block unchanged.